The report code that requests the wood design chapter outputs calls its index a "segment" (`SegNo`, "segment 1"), but the value passed is really a span number. This misleads anyone reading or extending the report, because shear wall segments are a separate concept. The variable and its comment should use span terminology, and report behaviour must not change.

The code currently sets `SegNo = 1`, with a comment saying design outputs are always requested for segment 1 only. It passes that value to `returnCh2`, `returnCh3`, `returnCh4` and `returnCh5` on `WoodDesignOutputs`, along with `Combo`. Only the chapter 4 result is kept in `ch4`, for the sawn value table. The argument these methods take is probably a span index in the wood design output API, not a shear wall segment. Calling it "segment" is confusing in a shear wall tool, where segments mean something else. I should check the parameter names on those `returnChN` methods to confirm "span" is the right term before committing to it.

The fix is a rename only. The local becomes `iSpan` and the comment is updated to say span 1, and the value stays 1. I'm not making the span configurable or looping over spans, because that would change the report's behaviour, and this task is only about naming. The variable is local to this block, so nothing else depends on its name. There is no behaviour to test beyond confirming the report output is unchanged. An existing report snapshot test, if one exists, should still pass as is, with `ch4` and the sawn table identical.